The correction-area renderer refers to dental objects (the jaw meshes, premolar rotation points, retromolar end points and the twelve correction-area planes) only through raw hexadecimal values cast to eDentalObject. A reader cannot tell which handle means which object, so it is hard to check that left and right, inner and outer, and upper and lower are paired correctly. I want every one of these handles written as its named eDentalObject member, so the code reads clearly and is easier to review. Behaviour must not change in any way: the same objects, in the same order, with the same pairings.

Right now the renderer builds every handle by casting a hex literal to eDentalObject. The load routine asks Tools.GetPoints for two rotation points and two end points, loads twelve correction-area planes through LoadCorrectionAreaAsync, and fetches the left and right center planes. The bounding-box code looks up the upper and lower jaw mesh renderers. CalcualtionFinalCorrectionArreaPlanesAsync fetches the center planes and combines the inner and outer lower planes with them. CombinePlanesAsync turns its lower-jaw handle into a long, compares it against literals, and picks the matching upper-jaw handle. None of this is wrong, but nothing in the code says what 0x080004A400040000 stands for, and left/right or inner/outer mix-ups are easy to make and hard to see.

Because the enum already has named members for these values, no other file has to change. I will use those members instead of declaring local constants or a lookup table in this class. The names carry their meaning on their own: byte 0x46 is lower left, 0x4A is lower right, 0x45 and 0x49 are upper left and upper right, and the low nibble steps 0/4/8 give center, inner and outer. The suffix word 0x0003 is the first-premolar point, 0x0008 is the trigonum retromolaris point, 0x0004 is the correction-area plane, and 0x0400041/042 with 0x0001 are the upper and lower jaw meshes. I will check each replacement against its literal one at a time, because a single wrong nibble would quietly swap a side.

Order has to stay exactly as it is. The comments say the rotation-point request is read left-then-right, while the end-point request is deliberately right-then-left. So the first request becomes LowerLeft_FirstPremolar_UPoint followed by LowerRight_FirstPremolar_UPoint. The second becomes Right_TrigonumRetromolaris_UPoint followed by Left_TrigonumRetromolaris_UPoint. The indexing into _rotationPointLeft/_rotationPointRight and _endPointRight/_endPointLeft stays as it is. The order of the twelve LoadCorrectionAreaAsync calls also stays the same, so every plane is still cached before CombinePlanesAsync looks up both handles of each pair.

In CombinePlanesAsync I will compare the enum values directly rather than casting to long. The result is the same as long as each member holds the exact literal value. I should confirm the enum's underlying type: all these values are below 2^63, so even if it were ulong the comparisons would give the same result. The fallback plMJHandle = (eDentalObject)0 has no named member in these lines, so I leave it alone. The isLeft and isInner flags keep their current assignments for each branch.

The center-plane lookups in the load routine and in CalcualtionFinalCorrectionArreaPlanesAsync must use LowerRight_CorrectionArea_UPlane for the right side and LowerLeft_CorrectionArea_UPlane for the left. The inner and outer combinations must use InnerLowerRight/OuterLowerRight and InnerLowerLeft/OuterLowerLeft. Other casts in this file, or in nearby renderers, may be worth cleaning up in the same way, but that needs a separate look.

A test should pin down that each named member equals the hex value it replaces, so a later renumbering of the enum does not silently move these handles. A behavioural test should check that CombinePlanesAsync maps each of the four lower-jaw handles to the correct upper-jaw handle with the correct isLeft and isInner flags. It should also check that the rotation points and end points land on the correct sides given the different request orders.